The order-report email sends through Mailgun at a fixed endpoint written into the controller, so the region or host cannot be changed without rebuilding. It should come from configuration, next to the existing Mailgun API key. The file also imports several namespaces it does not use, which should go so the project builds cleanly.

This action builds the order report's bytes and then creates a RestClient against a hardcoded Mailgun base address. The API key already comes from _configuration["Mailgun:ApiKey"], and a missing key returns 503 before any request is sent. The host, however, cannot change per environment. The natural fix is to read it from a sibling setting, Mailgun:BaseUrl. That keeps both Mailgun values in one configuration section. A new options class would be more than this single call site needs. Every environment's settings then need Mailgun:BaseUrl. The key has a 503 guard, but the URL does not, so a missing value probably fails when the client is built rather than returning a clean 503. I want to check that behaviour.

Across the server I am also dropping using directives that nothing references. Here that means Servicios, the lowercase services namespace, Documentacion and Guias. Some of these probably no longer resolve. A test should confirm that the email request goes to the configured base URL and that the controller still compiles and sends with the key present.